Redefining a function while it is running or suspended on the state indicator does not work. The three routines that handle this case throw "not implemented" (issue 6). They are meant to find the frames that run the function, decide whether the new definition damages them, and switch them over. As a result, editing a suspended function and then resuming it fails. Suspended frames should move on to the new definition. Where possible they should go on at the same point of their statement. Frames that the change damages should be marked as damaged, not crash the interpreter.

Today fnsndof_loc, cs_check_redef and fnsndof all throw NotImplementedException, so any redefinition of a function that sits on the stack fails. fnsndof_loc is the simplest. I walk from Si back through PrevSi until the FNEOS frame and collect every FNDEF frame whose Block has BlockName equal to the symbol. It has to be every such frame, because recursion can put the same function on the stack more than once.

For cs_check_redef, a frame with no CurrCode has nothing to lose, so I return None. If the frame's statement index is at or past the new block's Stmts length, the statement is gone and the frame is Sidam. Without control-structure nodes in the new block, the frame only survives if its FrameDepth is 0. Otherwise I want to know whether the control-structure frames still fit the statement in the new block. Rather than write a second walk over the nodes, I set si.Block to the new block for a moment and ask IsFrameDepthOk. I restore the old block in a finally so the check has no side effect.

fnsndof does the actual move. I want it to behave like a reloaded frame, so I take the frame's save proxy first. Then I set the new block and let VerifyCodes find the same point in the statement, using the proxy's NextStmt, NextOffset and NextCodes. VerifyCodes probably falls back to the statement start when the point is not found. When there is no proxy or no NextCodes, CurrCode becomes null. When the saved statement is past the new block's end, I set SFDAM and continue at the statement at HeadStmt. Tests should pin down several cases: a recursive function gives several frames; a shortened function makes a suspended frame Sidam; a frame inside a :Try stays None after an edit elsewhere; and after fnsndof, CurrCode points into the new block.